The player controller keeps the effect it spawns in a private field called DummyObj. That name hides what the field holds: the hurt effect, the heart effect or the death effect, each one spawned one unit above the player and parented to it. Anyone reading the collision or death code has to work out what "dummy" means. The field should have a name that says it holds the most recently spawned effect. Behaviour must stay exactly the same. This is part of a wider cleanup of vague field names in the gameplay scripts.

In PlayerManagerCamel, one private GameObject field is used in three places. When the player touches a "Hurdles" object while no power-up is active, the HurtEffect prefab is instantiated at the player's x, y + 1, z = 0, and the result is parented to the player. A "Heart" pickup does the same with HeartEffect. The death path does it with DeathEffect, guarded by PlayDeathAnimOnDeath so it runs only once. Each time, the result goes into DummyObj. That field is only set and then used on the next line to set the parent. The name tells the reader nothing about what it holds.

I'm renaming it to SpawnedEffect, which fits all three uses. I could split it into three fields, one per effect. That would suggest each effect is tracked separately, but nothing reads any of them later, so it would add state for no gain. I could also drop the field and use a local variable in each place, since it's only used right after assignment. But that changes the class's shape, not just a name, and the job is a rename only. Keeping the field with the same type and access leaves everything else the same.

The field is private, so serialized data and the inspector are probably unaffected. I still need to search the project for any reflection or SendMessage-style access to "DummyObj" before I'm sure. Everything stays exactly as it is: the instantiate positions, the `as GameObject` casts, the parenting, the damage cap at 4, and the heart healing that never goes below zero. The same cleanup applies elsewhere. In EnemySpawnTimings, EnemyRange really holds a random array index, so it becomes EnemyIndex. In EnemyPalmTree, range becomes spriteIndex, and the redundant myObj goes in favour of calling GetComponent directly.

A test would only need to confirm nothing changed. A hurdle hit without a power-up spawns the hurt effect parented one unit above the player and raises damage. A heart spawns the heart effect. The death effect spawns only once.